The helper class that produces database-specific SQL fragments is still called `MilaRo`. This file uses it for the current-date expression, and it is used for `NVL`, `IsNull`, `GetSysdate` and `GetDateAsString` across the ILAS and GLAS services. The name says nothing about what the class does. Anyone reading the query-building code has to look it up to learn that it supplies dialect syntax. The helper should get a descriptive name that says it provides database syntax, and every call site in the services should use that name consistently. The SQL each caller generates must stay exactly the same.

In this file, `UpdateConvertedDocNoOnIllustration` runs two updates on TK_ILLUSTRATIONHD_POS. Both set LAST_UPDATE_DATE from `MilaRo.GetSysdateSyntax()`. The method that writes ILLUSTRATION_REF_NO_KEY and COST_CENTER_CODE does the same, and so does the block that copies DOB1 and AGE1 from a lookup row. Each call only appends a fragment meaning "current date on the server" to a StringBuilder. Nothing here depends on the helper's name, only on what it returns. The sibling ILAS and GLAS services call the same class for `NVL`, `IsNull`, `GetSysdate`, `GetSysdateObject` and `GetDateAsString`. That makes this a cross-cutting readability problem rather than a local one.

I am giving the helper the name `DBSyntax` and updating every reference to it. I am not wrapping it locally in each service, and I am not replacing the calls with a literal SYSDATE. A literal would hard-code one database dialect and throw away the point of the helper. A local alias would leave the unclear name in place everywhere else. The method names stay as they are, including `GetSysdateSyntax`, `NVL`, `IsNull` and `GetDateAsString`, so each call site changes only its class prefix. I leave the surrounding string concatenation alone as well, including `EscapeSqlLiteral` and the mix of `GetWhereCond` and `GetWhereCondWihoutIssueCount`. This is meant to be a pure rename with no change in behaviour.

Beyond the rename itself, the class definition has to change wherever it lives. One GLAS file uses the fully qualified `FenleRex.DordaTia.Utils.MilaRo`, so qualified references have to be found as well as the short ones. Any `using` directives or aliases that name the old class need a look too. I also need to check whether code outside these services still refers to `MilaRo`. If some of it can't be updated at the same time, a temporary forwarding shim may be needed. Otherwise a full build should catch any reference I miss, because the old name will no longer resolve.

For testing, the key point is that the generated SQL text does not change. A useful check is to build each of these update statements and compare the result, character for character, against the text the old helper produced for the same inputs. That covers the LAST_UPDATE_DATE fragment and the NVL wrapping in the contribution totals. A compile of the whole solution plus a search for any remaining `MilaRo` references should confirm the rename is complete.